When a tool throws an exception during Execute, the GeoprocessingHost crashes instead of reporting the failure like the tool's own errors. The exception should be printed as an error message of the run, together with any messages gathered so far, and the host should return the error exit code.

At the moment the host builds a fresh GPMessagesClass, calls tool.Execute with the parameters and that messages object, then prints the messages and returns 1 if IsError is true, 0 otherwise. If Execute throws, nothing after it runs. The messages the tool added before failing are never printed, and the process ends on an unhandled exception instead of with the exit code the host normally uses for a failed run.

I'll wrap only the Execute call and, in the catch, add the exception's Message as an error through messages.AddError. Print and the IsError check then run as usual. This reuses the existing reporting path instead of adding a separate print-and-return branch, and it keeps any earlier messages from the tool in order before the error. After AddError the IsError check should yield 1, but I still need to confirm that on GPMessagesClass. Validate stays outside the try. The header comment should mention this behavior.

A test should use a tool whose Execute adds one message and then throws. It should check that both messages are printed, with the exception text as an error, and that the exit code is 1.